The class that applies code and text-element skins to WPF runs is called `Typex_UI_Skin`. That name does not fit the project's naming style and says little about what the class is for. We want it renamed to `SkinExtensions` everywhere it is used, so the formatter code reads clearly and consistently.

Today the formatters call `Typex_UI_Skin.ApplySkin` or `Typex_UI_Skin.ogh` on each `Run` they build. The `punctuation`, `number` and `keyword` helpers in `TypeDefinitionFormatter` do this, and so do the label and container formatters. Those formatters pass a `Skin.Type.TextElement` value, a `Skin.Code.Run` value or a `CodeKind`. The odd name is the only problem, because the behaviour is fine. So I am doing a plain rename of the type and keeping the method names and arguments as they are. That means `ApplySkin` stays, and so does the unclear `ogh` that `Container` calls. This keeps the change mechanical and low-risk.

Every reference has to move together. That includes the fully qualified `Vallavan.Prism.Typex_UI_Skin.ogh` calls and the `using Typex_UI_Skin = ...` alias, which becomes `using SkinExtensions = Vallavan.Prism.SkinExtensions`. Other files probably also reference the old name, so I need to search the whole solution. Behaviour should not change, so a successful build plus the existing formatter tests that check skinned runs should be enough.